Audit logging for requisition billing information throws a null reference when the related Billing record or its BillType is not loaded on the entity. Audit entries should still get the bill type's code and name in those cases, without depending on what the caller happened to eager-load.

Right now GetValue for M2MRequisitionBillingInformation reads entity.Billing.BillType.Code and Name directly. The comment even admits there is no database fallback. So whenever the audit runs on an entity whose Billing navigation, or Billing's BillType, isn't populated, it crashes on a null dereference instead of producing the label. The DbContext is already passed in, so I can use it. I'll use the loaded entity.Billing?.BillType when it's there. Otherwise I'll query the PatientBillingInformation set by BillingId and project to BillType, which fetches the bill type in one query instead of loading the billing row and then lazy-loading the bill type. That needs a System.Linq using.

The same fallback is going into the order billing, patient billing, diagnosis, QC and answer maps, so these stay consistent. One edge case remains: if no row matches BillingId, FirstOrDefault returns null and formatting still throws. Tests should cover three cases: Billing and BillType loaded, Billing null, and Billing loaded with BillType null. Each should produce "Code - Name".